This wrapper class handles a null underlying source inconsistently. Most accessors return null when the source is missing, but some throw: GetResource, Long, Short, StyleA and StyleB. The name lookup by index also throws when the index is out of range. Callers should be able to rely on one behaviour: with no source or no matching item, every accessor returns null. They should not need to guard some accessors with try/catch and others with null checks.

Right now GetResource calls _iospec.GetResource() with no guard, and its comment admits that a null source makes it throw. Long and Short read ri.LongName and ri.ShortName directly. StyleA and StyleB pass ri.StyleA or ri.StyleB to ResourceItem.GetItemStyle before any check, so a null ri throws there too. The name lookup by index checks _iospec for null, but its own comment notes that the indexer returns null for an out-of-range idx, and then it dereferences .IOName on that result. The fix is to follow the pattern the other accessors already use. I add an early null return in GetResource and in the two style getters. For Long and Short, a conditional expression is enough.

In the index lookup I hold the indexer result in a local and check it, rather than adding a separate bounds check. The indexer already signals out-of-range with null, so I rely on that. I also update the comments, since they currently describe throwing as the behaviour. I still need to check whether any caller catches NullReferenceException from these members to detect a missing source, because after this change those callers will get null instead. Tests should build the wrapper with a null source and assert that GetResource, Long, Short, StyleA and StyleB each return null. They should also call the index lookup with an out-of-range idx on a valid source and expect null.